The mini macro editor no longer matches the macro owner API it calls. Loading the field list and filling the global variables list both use members and enum values that have since been renamed, so the editor needs to be brought back in line. Fields must load again, and the list must still mark read-only variables and label numeric and date types correctly.

Right now LoadFieldsList fills FieldList through MacroOwner.GetFieldsList. The global variables list marks a variable "Yes" in its first column only when its Access is EGlobalVarAccess.AgreementRead. The type column labels EGlobalVarType.Numeric and EGlobalVarType.Date, and every other type falls through to text. The owner API now names the field call for the mini macros GetMiniMacrosFieldsList. The enums use Access_ReadOnly, TypeNumeric and TypeDate, so these references have to follow. Elsewhere in EditorMini the compile call moves to CompileAndRunMiniMacro, and the new completion handler relies on FieldList.Keys, so the field list has to come from the mini-macro call. I'm keeping the mapping one-to-one rather than adding new branches. Read-only is still the only access that shows Yes, and any type other than numeric or date still shows as text.

I still need to check that every other use of these enum members across the project is renamed too. A test should confirm three things: a read-only variable shows Yes and other access values show No, numeric and date variables get their own labels, and fields load for completion.